Rooms in the test scene have nothing underneath them, so dropped props and characters never land on anything. Each test has to fake a floor and send collision messages by hand. Rooms should come with a real floor so that falling, landing and shadows can be tested with real physics.

Right now `Location` creates the LocationNavigationController, an "Interactables" child, and the camera setup, but no ground. Tests that need something to land on build their own with a `Floor` helper. They then push `OnCollisionStay` and `Land` calls so that shadow controllers and interactables believe they touched down. That wiring hides real behaviour. Things released in a room fall forever unless a test fakes the contact. I want every room to own a floor on layer 14, the surface layer. Its top should sit at the room's own height, so a box 20 by 10 by 20 with its center 5 below the origin.

Putting the floor in `Location` rather than in each test means every room gets the same ground. A table placed inside a room is then a separate surface whose top is not at the room height. Tests change with this. They run the engine until objects settle at y 0 with zero velocity, and drop positions sit at 0 instead of above the floor. One test should pin that a kid dropped on a table rests at the table's top of .6 while the shadow stays hidden. Outlets or walls that would now overlap the floor still need a look.